The file list grid shows each song's DURATION cell as a raw number of seconds, which is hard to read. It should display as minutes and seconds (for example, 65 seconds as "1:05"), while the underlying cell value stays in seconds so that sorting and other logic keep working.

The grid's OnCellFormatting override already rewrites some display values, such as putting a blank image into certain cells and setting FormattingApplied. DURATION gets no such handling, so its integer seconds appear as-is. I will add a branch there for the DURATION column, applied only when the value is an int. It will convert through MusicFileInfoUtility.ToDurationDisplayString and set FormattingApplied. Formatting at display time, instead of storing a string in the data source, keeps the column numeric. That way sorting by length stays correct, and any code that reads the seconds is not affected. Null or non-int values fall through to the default formatting.

For the test, the existing scenario that adds a song from another folder can pass a length to MakeSong. I am giving it 65 seconds, which needs the extra argument. Then the test collects each row's DURATION FormattedValue from fileListDataGridView and asserts that "1:05" is among them. That pins down both the zero-padded seconds and that a newly added file goes through the formatter.